The flowchart blocks each repeat the same boilerplate. The repeat block and the decide block both wire their flow buttons by hand and swap the button to the cancel-flow icon while a link is being edited. Each also draws its localized caption onto a copy of its picture, disposes the old picture copy, works out where its inputs start, and wraps Run in the same error check and try/catch. The copies have already started to drift apart. I want each block to keep only what is its own, with the shared behaviour written once and behaving exactly as it does today.

SeqLogicRepeat does several things by hand that FlwDecide also does. It creates a GButtonSmall for BtnRepeatFlow, names it and hooks a MouseClick handler whose only job is LinkToTarget(FlowDirections.Repeat). SetDirectionButtonAppearance sets UnscaledBackgroundImage to SmallIcons.CancelFlow or SmallIcons.RepeatFlow and rescales. DoVisuals sets up each label one by one. DoResize builds the inputs origin from Spc, BtnMark.Width and PicControl.Width. SetPicControlImage swaps PicControl's background and disposes the previous image unless it is the shared LargeIcons.SeqLogicRepeat. GetLocalizedPicControlImage copies the large icon and draws the caption centred horizontally at a top of 4. Run checks CheckHasErrors(true), then catches any exception, alerts its message and returns false with HasErrors set.

FlwDecide has the same shape twice over, for its True and False buttons. The cause is not a bug but duplication. The FlowControlLayout static class already holds the shared input pieces, such as CreateLabel, CreateOperandPanel and PlaceRows, so it is the natural home for the rest. It already covers blocks of different kinds. SeqDialog is also being moved onto a shared base for its inputs, but a base class does not fit here, because SeqLogicRepeat derives from FlwSequential and FlwDecide from FlowControl. Static helpers work across both hierarchies, so I put the flow-button creation, the icon swap, the inputs origin, the picture replacement, the captioned image and the checked run into FlowControlLayout and call them from each block.

The caption is the one place where the copies really differ. FlwDecide centres its text vertically, while the repeat block puts it at a top of 4. The captioned-image helper has to keep both, so the top stays a choice for each block rather than a fixed value. Disposal needs the same care. The helper must never dispose the shared resource image, only copies made earlier, so each block passes in its own resource to compare against. A null previous image, as on the first call, must simply be skipped.

For Run, the body inside the try keeps its run-token check and its iteration logic and just returns true. The wrapper does the error check, sets HasErrors and alerts on an exception. I pass false as the last argument, which is probably the value returned when the check fails or something throws. I need to confirm it keeps CheckHasErrors(true) as it is today. Run stays synchronous, so it still returns Task.FromResult. The flow button created by the helper has to keep the name "BtnRepeatFlow" and link on click to FlowDirections.Repeat. The Enabled rule in DoResize, which depends on EditModes.FlowChange, is unchanged. BtnRepeatFlow.Setup stays in DoVisuals, since the helper only replaces the label setups.

Besides FlwDecide, the other blocks with flow buttons or captioned pictures should move onto these helpers too, or the duplication only shrinks. I still need to check that the shared input setup reaches every label the block made with CreateLabel, including LblRepeatFlow and LblTimes. I also need to check that it does not set up anything twice now that the blocks stop doing it themselves.

Tests should pin down the following. Clicking the repeat button links the Repeat direction. While a link is being edited the button shows CancelFlow, and afterwards RepeatFlow again, scaled. Replacing the picture disposes the old copy but never LargeIcons.SeqLogicRepeat. The caption lands at a top of 4 for repeat and is centred vertically for decide. Run returns false and sets HasErrors both when CheckHasErrors fails and when the body throws, and otherwise it still counts and resets iterations as before.